Both transfer picking endpoints, CreateTransferPicking and CreateSubWhTransferPicking, claim to succeed when a user scans serials, but they do not issue the serials. No transfer order, picking or delivery order gets written, and the response message is not "Successfully picked for transfer". The scanned serial should end up on a transfer order, a picking and a delivery order, with the picked quantity recorded on each.

A warehouse-to-warehouse transfer should be issued and still waiting to be received. A transfer between sub-warehouses should be recorded as received straight away. Without this, stock transfers leave no document trail.

In the sub-warehouse transfer logic, the deadlock pipeline call that should fill `result` has an empty lambda. Nothing assigns the serial list. The comment below it explains the effect: every stock adjustment and document depends on a loaded serial list, and without one the method still reports success, just with a different message. The plain transfer logic is in the same state. Its pipeline only retries the connection open and `context.SaveChanges()`, so nothing loads the serials and the `result != null` branch that writes the documents probably never runs.

The fix is to load the scanned serials before anything else, each with its `a_item_master`, because the code further down reads item-level data through that navigation. I'll use a Dapper multi-map query (`Query<a_item_serial, a_item_master, a_item_serial>`) with `splitOn: "ItemMasterId"`, joined on `ItemMasterId`. I'll run it through `DapperExtensions.pipeline.Execute` so it gets the same deadlock retry as the save, and update the comment to say so. I could write an EF query with an include instead, but these methods already hold `connection` and go through the Dapper-oriented pipeline, so staying on that path is more consistent.

The key differs between the two requests. The sub-warehouse request carries `SerialNo`, so that query filters on `a.Serial in @Serial`. The plain transfer request carries `ItemSerialId`, so it filters on `a.ItemSerialId in @ItemSerialId`. I'll apply `Distinct()` to the parameter lists so a serial scanned twice doesn't repeat in the IN clause. Filtering by serial text has a risk: if two items share a serial string, the query could pull an unrelated row. That should be checked against how later code matches rows back to the request. An empty scan list depends on how Dapper expands an empty IN list, and that probably deserves a look too.

Once the serials load, two more gaps appear. First, the picking serials built for each picking detail never reference that detail. I'll set `a_picking_detail = dtl` when projecting them in both files; without it the join from picking serial to picking detail fails. Second, in the transfer logic the order is saved with `context.SaveChanges()` inside the explicit `DbTransaction`. The order graph is probably not tracked by that context in a way that persists it. I'll insert it with `DapperPlusContext.Insert(order)` inside the same transaction, which keeps the rollback behaviour the nearby comment describes.

These endpoints need integration tests that go through the API rather than mocks. Each test grants Transfer/Post and creates fresh warehouses, a bin, a SKU with `TrackByRFID = 0` to stay on the non-RFID path, and a serial with Qty 5. It then picks 2, so a partial pick can't hide behind whole-serial behaviour. Each test asserts `success` and the exact message "Successfully picked for transfer".

Each test then counts exactly one row across the full chain: picking serial to picking detail, picking, order and order detail, then delivery order serial, delivery order detail and delivery order. The conditions are quantities of 2, `DocType = 'DODN'` and `IsIssued` on both the order and the picking. For the plain transfer, the test also checks `IsTransfer`, the source and destination warehouses, and a delivery order that is issued but `IsReceived = 0`. For the sub-warehouse case, it checks the sub-warehouse ids, `ps.BinId`, and that the delivery order, its detail (`ReceivedQty = 2`) and its serial are all marked received.